Command classes reach the main MDI window through an inherited member with the cryptic name `eg`. The name says nothing about what it holds, does not follow the m-prefix convention used for other fields such as `mStep` and `mTextFunction`, and is hard to search for. The grid-in-plane command and its sibling commands should refer to the parent window under a clear, convention-following name everywhere they use it. The rename must not change any behaviour: status texts, pick settings, view refreshes and the grid dialog must work exactly as they do now.

The grid-in-plane command uses `eg` all over. The constructor reads the function and step texts from `eg.StrMan`. `SetStep1` and `SetStep2` return early if `eg` is null, then set the unpick filter on `eg.D3DModelCache` (70003 in step 1, 60003 in step 2) and clear and refresh boxes through `eg.view`. `ShowCurrendStatus` writes both status bar fields through `eg`. The mouse-move handler clears and refreshes the view through it, and the step-2 click builds an `EqPlane` at the picked point with the reference plane's normal and passes `eg` to `CreateGridDlg`. Every one of these means "the MDI parent window", but a reader has to look that up, because the name gives no hint.

The fix is a plain rename of the inherited member to a descriptive, m-prefixed name that states it is the MDI parent. The member is probably declared in the shared command base class. Its declaration and every subclass that reads it have to change together, or the build breaks. That covers this command, the plane-rotation command in the components namespace, the orthogonal cut-view command (which writes `base.eg`), the plate-creation command that reads menu texts like `mnuPlateCreateHole.Text`, and probably more command classes I still need to go through.

I could add a well-named property that returns `eg` and move callers over gradually, but then two names would exist for one object. The bad name would stay, and new code could keep using it. A full rename, with the compiler pointing at every leftover use, is cleaner and adds no new surface. I also see a separate `Mdi` accessor, used for the pick type in `SetStep1`, next to uses of `eg` for the filter. Whether `Mdi` returns the same object is unclear to me without checking the base class, so I leave `Mdi` alone. Folding the two together would be a behaviour question, not a rename.

Edge cases come down to keeping semantics identical. Each null guard now tests the renamed member instead of `eg`, with the same early return. Every statement stays in the same order, so `mStep` and the status text update exactly as before. The object handed to `CreateGridDlg` (and to `SectionalDrawingDlg` and `ChildViewName` in the cut-view command) is the same reference under a new name. The member still holds the MDI parent for dialogs and views that take it as a constructor argument. Comments next to the touched code describe behaviour that does not change, so they stay as they are.

Beyond the command classes, I need to search the whole solution for `eg.` and `base.eg`. Other code such as forms or helpers may read the member through a command instance, and a local variable or parameter that happens to be called `eg` must not be renamed by mistake. Text search alone could hit unrelated identifiers, so I rely on the compiler to confirm that every real reference has moved.

For verification, a clean build is the main proof. Beyond that, a test or manual check should confirm that starting the grid-in-plane command still shows the raster function text and the plane-selection prompt. Step 1 should still apply the 70003 unpick filter and step 2 the 60003 filter. Clicking a point in step 2 should still open the grid dialog with a plane through that point, and a non-cancelled dialog should still refresh the solid model. A similar smoke test on the rotation, cut-view and plate commands would catch any missed reference.